In the in-power-transfer test, the detach current is set from the configured maximum current through an explicit cast to double in two places. The cast adds noise and may draw analyzer warnings. The assignments should read plainly, with identical values and test verdicts.

When no end message is present, the test sets detachCurrent to the configured maximum, dmaxcurrent_mA, and replaces it with the value from the last 4076 message if one is found. The failure branch does the same before setting result to false. Both assignments wrap dmaxcurrent_mA in a (double) cast. I should confirm that dmaxcurrent_mA is declared as double, or becomes double as part of the wider change. If it is, the cast does nothing and only clutters the code. I drop it in both places instead of adding a helper or changing detachCurrent's type, because the value flow should stay exactly as it is.

If dmaxcurrent_mA turns out to be an integer or decimal, removing the cast still compiles only where C# allows an implicit conversion, so I check the declaration first. A test should pin down that detachCurrent equals the configured maximum on the no-end-message path and on the failure path, and that the failure path still returns false.